Dragging a catalogue item can fail when the station explorer has no selected node, because the drag check assumes a selection exists. It should work with no selection, taking the selected application into account only when there is one. The shared source name used when confirming several allocations should also be read reliably.

In the drag-over handling, the code reads m_StationExplorer.SelectedNodes[0] without any check. The comment admits this and says the count is not checked, unlike the publish methods. If SelectedNodes is null or empty, the index throws during the drag instead of just leaving selectedApplication null. I check for null, then for Length > 0, then that the first element is non-null, and only then read its Tag as ApplicationBase. With no selection, CatalogueProvider.IsAllocatable receives null, which it probably already handles, but that still needs a look. I also reword the comment so it says the first selected node is used when there is one, and that more than one selected node is accepted here.

In the confirmation path, sourceName comes from casting allocs[0].Tag to Allocation. If that Tag is not an Allocation, the cast yields null and reading SourceName throws. The entries share one source name, and sourceNames probably already holds it, so reading sourceNames[0] avoids the cast. I need to confirm sourceNames is filled and non-empty at that point. Tests should cover dragging with no selected node and with several selected nodes, and the confirmation with several allocations that share one source name.